The bike motor script is hard to follow because several names say nothing about their purpose. The skid value is called brackF and the boost-ready flag is called shifmotor. The efficiency-table index is just index2. A local inside the torque loop reuses the name curTorque, which hides the outer value used to compute the new torque. A grounded flag, grated, is set and never used. The same confusion appears in both copies of the physics update. I want clear names and no dead state, so that future tuning of skids, boost and torque is less error-prone, with gameplay behaving exactly as it does now.

The motor script has two near-identical update routines. Each walks the wheels, adjusts brake torque and a skid value, runs the boost charge and drain logic, drives skid particles, and then computes torque from the efficiency table. The logic is fine, but the names around it are not. brackF is already explained in a comment as "a skid factor". It drifts towards 10 or 5 under braking, and towards 1, 3 or 0 depending on speed. It gates skid effects once it goes above 3. shifmotor is true once powerShift has refilled past 20, and it is cleared when the charge runs out. So it really means "boost is charged". index2 is the row into efficiencyTable.

The most misleading spot is the torque easing. newTorque is computed from curTorque, and that curTorque is probably a field, since C# would reject a nested local with the same name as an enclosing local. Then, inside the wheel loop, a new local curTorque is declared and set to col.motorTorque, and it is used in the 0.9/0.1 blend. Both are legal, but someone reading the blend could easily think it mixes in the engine's torque when it actually mixes in the wheel's previous motor torque. Renaming that local to lastTorque states what it is and removes the shadowing. I'm leaving the outer curTorque alone.

I'm choosing a pure rename over restructuring the code. The duplicated routines invite merging, and the boost block is odd: it sits inside the wheel loop and so runs twice per step with two wheels. Touching either would change timing or drain rates, though, and the goal is identical behaviour. The names I'm picking are skidFactor, shiftCharged and efficiencyIndex. Each describes the role the value already plays, and the comments can drop their explanations of the old names. The comment that said "brackF is a skid factor" becomes redundant wording. The particle comment that mentions "high brackF" needs the new name too.

grated is declared false before the wheel loop in both routines and OR-ed with data.motor while grounded, but nothing reads it. I'm removing the declaration and the assignment in both places. It has no side effects, so this cannot change behaviour. I'll also do a quick check that no later line in either method was meant to use it.

Since both brackF and shifmotor are private and not marked for serialization, renaming them won't drop any saved inspector values in scenes or prefabs. shiftController is public and stays as it is, so anything arming the boost through it, or through SetShiftController as the comment mentions, is unaffected. I'll still search the project for the old identifiers in case something reaches them by reflection or string lookup, though that seems unlikely for private fields. Every occurrence has to change in both routines. A missed one would fail to compile rather than misbehave silently, which is reassuring.

There's no behaviour to pin down beyond "unchanged". The useful check is a play-mode comparison that drives the bike with a fixed input sequence before and after the rename. It would cover throttle, handbrake above 10 km/h, braking, and a full boost drain and refill. It should confirm the same wheel motorTorque values, the same moment boost stops and re-arms, and the same skid particle activation. At minimum, the project must compile cleanly, and a short drive should show skids and boost working as before.